When a reservation is open from the quick check-in list, the booking menu's "Add to a group reservation" item does nothing. The other booking-menu actions already work from this window: open transactions, open group, charge, move and refresh. Only this one is missing. Staff should be able to choose a group from the list of group masters, and the reservation should then be saved as part of that group, with its group folio and group name set. Without this, grouping a booking means leaving the window to do it elsewhere.

Today, wireReservationWindow subscribes handlers to the static events on FennolioCustomContextMenu: callerTranFunc, callerGroupFunc and callerChargeFunc. Each subscription also records an unsubscribe in mUnwire. Nothing subscribes to callerGroupListFunc, so when the booking menu raises "Add to a group reservation" no one answers it. The fix is one more subscription of the same shape, with its matching unwire, so the handler does not leak once the window closes.

The handler is passed the reservation ID. It shows FennolioMasterRooms modally, owned by this form, and reads back the picked group. If GroupID is zero or less I treat the dialog as cancelled and change nothing. Otherwise I load the reservation through SdlDB.DBServer.LoadReservation1, set GroupReservationFolio to the group ID and GroupName to the group's name, and save it with SaveReservation under SdlCache.ActiveUserID. I reload the reservation rather than reusing one the window holds, because the menu passes only an ID. Saving a fresh copy probably also avoids working from stale state after a move made in the same session. I follow the pattern of charge and openRes and keep this inside the form rather than adding a static helper elsewhere, since the other handlers already live here. The summary of wireReservationWindow gets a clause saying the add-to-group action picks the group.

The existing quick check-in test should be extended. It builds a master, a stay whose GroupReservationFolio is its own ReservationID, then picks "Add to a group reservation" from the booking menu. When FennolioMasterRooms appears, it selects that master in GroupListView and clicks OKButton. It then asserts that the stored reservation's GroupReservationFolio equals the master's ID.